Arrow handling has two faults. When the card back lookup fails, the code logs "$$$ cardBack not found!" but still starts the arrow trace on the missing object, which crashes. Also, re-adding a stored UI arrow attaches it to the wrong object rather than the arrow's owner. Both should behave correctly.

In the first spot, the code looks up `cardback` and, if it is null, logs "$$$ cardBack not found!". Then it calls `cardback.StartCoroutine(arrowTrace(...))` anyway. So the null case logs and then throws right after, which makes the log pointless. The simplest fix is to start the coroutine only in an else branch. The arrow then just doesn't trace when the card back is missing. I'm not returning early, because the surrounding method may do more work after this block, and I'd need to check that first.

In the second spot, after `curObjInfo` is removed from `m_listArrowData`, the non-UI branch re-adds the arrow with `curObjInfo.m_objOwn`. The UI branch passes `_obj` instead, which is probably the caller's argument and not the stored owner. Using `curObjInfo.m_objOwn` makes the two branches consistent. A test should cover a missing card back (no exception) and a re-added UI arrow keeping its original owner.